The UI input system sends begin, drag and end events during a touch drag, but nothing receives a drop when the finger lifts over a target. Drag-and-drop UIs, such as dropping an item onto a slot, need the object under the release point to be told about the drop. That notification should arrive before the drag's end event, and it should not disturb normal click handling.

Today a touch that moves past the drag threshold fires OnBeginDrag and OnDrag on the dragged object, and OnEndDrag when the touch ends. Nothing looks at what lies under the pointer at release to deliver a drop. I want the event system's release path to raycast at the final position, find the first IDropHandler up the hierarchy, and call OnDrop before OnEndDrag. That matches Unity's order, so user code that relies on it keeps working. The drop goes to whatever is under the pointer, not to the drag source. In the existing test the finger lifts over the dragged object itself, so it should get "drop" between "drag" and "end".

In the test I make DragTarget also implement IDropHandler, then add a second rect "DropZone" at 500,400 and swipe from 400,400 onto it. Only "drop" should reach the zone, since the drag began elsewhere. The click counter should stay at 1, because a drag release must not be treated as a click. Edge cases are a release over nothing droppable, which should deliver no drop, and a plain tap without a drag, which should not send drop either. I probably need to check how the swipe helper moves the touch.